The J23 transport test class has no coverage for two behaviours that players rely on. The launcher pad should throw only the player. Any other rigidbody on it, such as one carrying the teleport freeze mark, must stay still, and that mark should remove itself after about a second. The end-of-presents screen should show the number of collected presents, and a key press must not load the next scene until about 3 seconds have passed. Without tests, a regression in either behaviour would go unnoticed.

I want two more facts in J23_Transport. The first covers Start_Projection. I set up a launcher zone at (-20, 1, 0) in beforeStart and rotate it by Euler(-90, 0, 0) so its forward points up, with force 12. Right after load I check that the pad's renderer is disabled, since the pad is an invisible trigger. Then I place the hero and a box carrying a Rigidbody without gravity, a BoxCollider and a Freeze_Teleporte in the same spot. After two steps the hero's vertical velocity should be above 8, and the box's velocity should still be exactly zero. This pins down that only the player gets thrown.

The same test also times the Freeze_Teleporte component. At 0.9 s it must still be there. After another 0.2 s it must be gone while the box object itself survives. That brackets a lifetime of roughly one second and shows the script removes only itself, not the object it sits on. I expect no engine errors at the end.

The second fact covers End_Cadeaux and needs no level. I clear EngineHost.Composer, set Game.cadeaux to 12 and build a GUIText object with levelToLoad set to "credits". After one step the text should contain " 12 ". The spaces around the number keep the check from matching 12 inside a larger number. A space press at 2.9 s must not log "[scene] credits". A second press after another 0.2 s must log it. That brackets the 3 s wait from both sides. The log helper probably records scene loads in this form, but I still need to confirm that against the other J tests.